The stock form can print several period reports, but none of them shows what was received. To see how much of each material came in between the opening date and the count date, someone has to add up receipts by hand. I want one more report, "期間進貨彙總表" (D), for the dates already entered on the form. It should print one line per material with its unit, the quantity received and the quantity transferred in. It should follow the material list's order and count only receipts inside the period. Materials received in another unit must show their quantities converted the same way the stock calculation converts them.

The form already has report handlers that follow a common shape. They check the inputs, open a frmPrint, build a VSPrinter table with a yellow header row and pass every line to AddFGLine so the output can be read back. Error handling uses the usual ErrHand/ExitSub pair, which ends with Resume ExitSub and Resume Next. The new report (D) follows the same shape so it looks and behaves like its siblings. It re-enables the form on every exit path and stamps App.EXEName & "(D)" as the program id.

The data comes from MATIO, which holds the movements. MatList supplies the unit, the remark and the sort keys. I let the database do the summing: Sum(InQty) and Sum(SInQty), grouped per material and filtered on OPDate between the two dates. Looping over MatList and querying each material would cost one round trip per material. I use a left join so that a material with receipts but no MatList row still prints, with an empty unit column. Grouping by MatList.MatType, MatList.MatNo and MATIO.MatName lets me order by the material list's order. Unit and remark are taken with Max because each material has one value.

The dates go in as @p0/@p1 parameters through goFC.ExecParams, converted with CVDate. That avoids formatting date literals into the SQL text. ExecParams is currently Friend inside bkLib, so the form cannot reach it. Both overloads need to become Public. That is the one change needed outside this form.

Unit conversion is where I have to be careful. When a material's remark starts with "*" (something like "*X=12"), receipts are recorded in another unit. I convert the summed InQty and SInQty with ConvMatUnitQty, which is what the stock calculation uses. Converting the totals once instead of each row is probably fine as long as the conversion is a plain multiplication, but that still needs a look. After conversion, a material whose received and transferred quantities are both zero is left off the report, so the report shows only actual receipts.

For input checks, I keep the messages the form already uses. Empty dates give "沒有輸入起訖日期". A start date later than the count date gives "期初日期不可大於盤點日期". Both return before anything opens. If the query finds no rows, I show "無進貨入庫的資料" and do not create a print window. The period line "列印期間:" plus both dates prints above the table, centered at font size 12. The table itself prints at size 9.

A test should build data with three materials. Material A is received in KG with some transferred in, and has an extra receipt dated after the period. Material B has a "*" remark and is received in dozens. Material C is not in MatList. The test runs the report and checks the period line and the exact row text. A should show 10 and 2, with its later receipt excluded. B's 2 dozen should print as 24. C should print with an empty unit. Then it moves the dates to a window with no receipts, answers the frmMsg dialog, and asserts the "no data" message. That pins down the date filter, the conversion, the left join and the empty case.